Articles brought in by the website import do not appear in the page's column view. They are attached only to a lowercase "content" area and sit outside any container, paragraph or column. Imported pages should hold their articles exactly where the editor lists them, so users can see and edit them after import.

Today the import creates each WebArticle with AreaName "content" and nothing else. The editor's column view only lists articles that sit in a container, paragraph and column of the layout's area, and that area is named "Content". So the articles exist, and the test finds them through ArticleManager.GetArticles(home, true) ordered by OrderPosition, but users never see them. I want the import to do what "Neuer Artikel" does for a Text article. The first article on a page gets its own container, paragraph and column. Each further article goes below it in that column. The area name comes from the page template's area infos, matched case-insensitively, and falls back to "Content" if none matches. A page with no imported articles should get no container at all, so I create the container only when the first article arrives.

The test should stop asking the article manager and walk the path the column view walks. It should expect exactly one container in "Content" on Home, with one paragraph and one column, holding "Fresh bread" and then "Opening hours". That fails on the present code and pins down both the structure and the order.